Writing results into the result workbook goes wrong in two ways. When a new column has to be added after the last header in row 1, it can land in the wrong place, because the last filled cell of the whole sheet is used instead of the last one in row 1. When a sample number already appears on a row with a different product code, the new results are written over that other product's row instead of going on a row of their own. Each product's results should stay on its own row, and new columns should follow row 1's headers.

The column case first. Today the fallback searches all of `ws.Cells` for `"*"`, by rows and backwards, starting from A1. That returns the last non-empty cell of the sheet, so its `Column` comes from the last used data row, not from the header row. If the data rows are narrower or wider than the headers, `addAfter` is wrong. I only need to narrow the search to `ws.Rows[1]` as a `Range` and keep the same arguments. Nothing else about the search changes.

The sample-number case. The `Match` over the sample-number column finds the first row with that number. The comment already says it may belong to a later product with the same number. Yet `drow = xrow` runs in both branches, so a row with another product code is not cleared and is still used as the target, and its values get overwritten. The surrounding `catch` already handles "no match" by appending a new row. The simplest fix is to throw an `InvalidOperationException` in the else branch so the same path runs. I'd rather not build a second append path, because it would duplicate that code. One gap remains: only the first match is looked at. If the same sample number appears first for another product and later for this one, this would append a duplicate instead of reusing the later row. That is worth checking.

Separately, `wss` is set from `_xl.Worksheets`, which is the active workbook's sheets and not necessarily the one just opened as `wb`. I'll declare it as `Sheets wss = null`, and it should probably be assigned later from the right workbook. The later uses still need a look.

Tests should check three things: a new column lands right after the last header in row 1 when data rows are wider; a shared sample number with a different product code gets a new row and leaves the other row untouched; and a matching product code still clears and reuses its row.